Signed-in editors cannot save assets or jobs from the detail page: the Save buttons never appear for them, so the form is always read-only. Once saving works, several other faults show up. A job's spare parts can be wiped when no parts list is held in the session. An invalid VAT entry is silently dropped instead of being reported. Clearing a price or a risk rating does not clear the stored values. New records are not linked to the job passed in, and new assets miss their follow-up step. Users whose group allows it need to be able to save reliably.

In the branch that handles signed-in users, the page hides both btnSave and btnSaveBottom unconditionally. forceReadOnly is then set from btnSave.Visible, so every field is locked as well. Nobody in that branch can edit anything, whatever their group allows. The user groups already carry the permission flags BRINERIACanAddJob, BRINERIACanEditJob, BRINERIACanAddAsset and BRINERIACanEditAsset. I want to look up the group with UserGroupService.GetUserGroupByUserId and choose the flag from two things: ExplorerView, which tells job from asset, and whether ObjectId is "NEW", which tells add from edit. A missing group or an unset flag has to mean no button, so I compare the nullable result with true. Because forceReadOnly already follows btnSave.Visible, the read-only state stays consistent without further work.

Once saving is possible, the save routine's own faults matter. In the price/VAT handling, the empty-value branch adds two parameters that are both named "@" plus the field. The second one should carry the VAT suffix, the way the update text already expects. The tests for "is it empty" look at whether item.priceValue, item.vatValue, item.likelihoodValue and item.consequenceValue are null. Those are controls and are never null, so clearing a value never reaches the branch that writes DBNull. I check their Text with string.IsNullOrEmpty instead. When the price is valid but the VAT fails validation, the VAT is currently skipped without a word. I add an else that appends "<label> VAT" and the validator output to saveResult and sets insertRecord to false, matching how the other invalid fields are reported.

For a new record's parameters, @JobId is filled from the "EquipmentId" query-string value. That looks like a copy slip, because @EquipmentId already comes from the generated guid. Reading "JobId" is what links a new asset to the job it was opened from. After an insert, the follow-up call PageNewRecordCreated is guarded by DataUpdateTable == "Asset". The code right after it finds the "EquipmentCode" box, which suggests the table is named Equipment. I probably need to confirm that value in the configuration, but "Equipment" fits the controls used.

The JobSpareParts summary is the most dangerous part. It deletes all stored parts for the job and then re-adds whatever SparePartJobService.GetSpareParts() returns from the session. If the session never loaded the list, or it expired, then no parts get added back, and the job can lose them. I only delete and re-add when GetSpareParts() returns a non-null list. One alternative is to reload the parts from the database before saving. I reject that, because it hides the real state from the user. With no list, the stored parts simply stay as they are. A related fix in the job service strips the square brackets from the id it stores, so that later lookups and deletes match.

Edge cases: a user with no group must get no buttons. A null flag must not throw. An empty string in both price and VAT must clear both columns, each with its own distinct parameter. A non-numeric VAT must block the save and show the message.

The tests should pin down four things. An editor sees btnSave on an asset and can save a description containing an ampersand, and the saved value reads back correctly. A VAT of "twenty" produces the "Purchase Price VAT" message and no "Record Save Successful". A viewer gets no btnSave. Saving a job keeps its existing spare parts.